When a column section's bar arrangement is read and its values are repacked into the shifted slot layout, the band (hoop) strength never reaches its slot. The sixth main-bar slot gets a second copy of the secondary main-bar diameter, so the band strength is lost, and whatever reads that slot gets a diameter where a strength grade belongs. This happens in four of the bar-arrangement branches. The band strength should land in that slot in every affected branch, so that converted columns carry the correct hoop grade.

In each of the affected bar-arrangement branches, once the raw attributes are read, the code repacks several values into later slots of columndata._data. The third main-bar diameter slot gets column_main_reinf_dia. The fourth gets column_main_reinf_quality_2nd. The fifth gets column_main_reinf_dia_2nd. Slot 24 gets column_other_1_reinf_dia. The sixth slot, column_main_reinf_dia_6th, is also given column_main_reinf_dia_2nd, so the fifth and sixth slots hold the same value.

That duplicate does not fit the pattern around it. The sequence alternates between strengths and diameters. Slot 24, which comes right after, holds the band diameter. The comment in the first branch says band strength and diameter come first. So the sixth slot should hold the band strength, column_other_1_reinf_quality, and slot 24 its diameter. As written, the band strength is never moved into the packed layout, and the secondary main-bar diameter shows up twice. That looks like a copy-paste slip from the line above, repeated in all four branches.

The fix is to make column_main_reinf_dia_6th take column_other_1_reinf_quality in each of the four places. I am keeping the existing repacking approach, one assignment per slot, rather than restructuring it into a shared helper. Every branch carries the same block, so a helper is tempting. But the branches differ in what they do next, such as reading the BAND_20 strength and diameter attributes in three of them. A one-line correction per branch keeps the change easy to review and leaves the ordering of the later writes untouched.

The main thing to check is ordering. The value is read from column_other_1_reinf_quality at the point of the assignment, so that slot must still hold the band strength read from the XML at that moment. It must not already be overwritten by the repacking itself. If column_main_reinf_dia_6th or slot 24 maps to the same index as column_other_1_reinf_quality, or one of the earlier assignments in the block writes to it, the value copied would be wrong. I need to confirm the InitConst indices before relying on this. In the three branches that go on to write column_other_1_reinf_quality_2nd from ATTRNAME_STRENGTH_BAND_20, that write comes after the read, so it should not disturb the band strength, unless the indices overlap. That also needs a quick look.

I should also search the rest of the file for any other branch that repacks the same slots, in case it carries the same duplicated assignment and needs the same correction. I should also look at whatever consumes column_main_reinf_dia_6th after conversion. If downstream output was written to expect a diameter there, it would now receive a strength grade and would probably need a matching adjustment.

A test should import a column section for each of the four arrangement types. The main-bar diameter, secondary main-bar diameter and band strength should all be distinct, so the values cannot be confused. It should assert that the sixth slot holds the band strength and the fifth still holds the secondary main-bar diameter. It should also assert that slot 24 holds the band diameter and that the third and fourth slots are unchanged. For the branches that read the BAND_20 attributes, the test should also check that the second band strength and diameter still land in their slots.